The C# to Java conversion code still calls a set of helper holders that are being consolidated elsewhere in the project. These include ModifierConverter, NumericLiteralHelper, SpecialVariables, the reserved-name helpers, UsingAnalyzer, StaticFieldRegistry, TypeCastConverter and the old variable record types. Because those holders are going away, the converter no longer builds against the rest of the project. I want every one of those calls pointed at the implementations that now own the behavior. The generated Java should stay exactly as it is today, and the converter should build and run again.

Right now the Java converter reaches its helpers through a spread of small holder classes. Member declarations strip modifiers with ModifierConverter.Preprocess. Optional-parameter defaults are checked with NumericLiteralHelper.IsIntegerLiteral, and enum values are advanced with NumericLiteralHelper.Increment. Parameter and method names go through JavaTargetOptions.IsReservedName and GetSafeName. Variable declarations are parsed by TypeTranslator.ParseVariableDeclaration, and static fields are recorded in StaticFieldRegistry. The variable registry is read back as VariableInfo or VariableEntry. Those holders are being folded into their real owners, so each reference here has to move to the owner.

Most of this is direct renaming of the call target, with the arguments left as they are. Preprocess becomes StatementConversionHelper.RemoveAsyncModifier. PreprocessEnumLine becomes StatementConversionHelper.RemoveCheckedExpressions, and the enum comment handling goes to ConvertCSharpToJava.WriteAttributeWarning. Integer-literal checks and increments go to ConversionUtilities.IsIntegerLiteral and AddOne. The reserved-name pair becomes ShouldConvertToIdiomaticName and LowerFirstCharacter. Declaration parsing moves to ConversionHelper.ParseVariableDeclaration. The remaining moves are UsingAnalyzer.Analyze to ProjectTypes.StoreTypeName, TryInferType to LanguageSettings.IsKnownMember, IsCompoundExpression to ParsingHelper.MightBeExpression, and ReservedWords.IsReserved to TargetLanguage.KeywordCheck. The enum check goes to TargetLanguage.IsEnum, the cast adjustment on enum values to TargetType.AdjustValue, and the attribute preserve switch to ConversionSettings.BypassAttributeConversion. Special-variable detection now goes through _g611._g613 and _g611._g612, and type-name replacement through _g462.ReplaceTypeNames. What those names mean is unclear from here, so I still need to check that they are the detection, Java-type lookup and replacement routines I expect.

Two call sites are not plain swaps. TypeArgumentHelper keeps only ConvertTypeArguments, so counting type arguments on a base type can no longer go through it. I could route it through TypeNameParser.CountTypeArguments, but that only forwards to GenericTypeIndexing.GetTypeArgumentCount, so I call GenericTypeIndexing directly. The array-suffix normalization is the other one. TypeParser.NormalizeArraySuffix returned a string, but the surviving TypeNameParser.NormalizeArraySuffix takes the suffix by ref and hands it to ParsingHelper.SplitMultiDimensionalIndexers. So I copy assignmentArraySuffix into javaArraySuffix, normalize that copy in place, and leave the original variable untouched.

The variable record type changes too. Both the lookup after registering a reader variable and the existing-field refresh path now use FieldData. That assumes VariableRegistry.GetVariable and TryGetVariable hand back FieldData, and that FieldData still carries Reader and BufferedReaderName. I need to verify both before relying on them. MemberMappingsMap.AddMapping takes the same nine arguments StaticFieldRegistry.Register did, so the private and array flags carry over. Other files, such as MemberLookup, are moving from ConverterState to TargetLanguage in the same way, so those have to land together with this one.

The edge cases are the spots where a swap could quietly change output. A short default of 3 must still become (short)3. "previous + 1" enum members must still resolve to the incremented value. A plain cast around a compound operand must still be parenthesized. An is-pattern variable that is a keyword must still be excluded from the to-do report. Constructors and operators must still be exempt from the method rename. The ref-based array normalization needs particular care with multi-dimensional suffixes, because the old function's exact return shape is what the new helper has to reproduce.

Tests should convert a small C# sample and compare the Java against today's output. The sample needs an enum with explicit, implicit and "+ 1" values plus an underlying type. It also needs a method with optional narrow-typed defaults, a reserved-named method and parameter, and a static private array field. A file-reader local, a generic base class, and an assignment to a multi-dimensional array type round it out. Identical output across all of these is the thing to pin down.